Two things go wrong with infinite or near-boundary values. Asking for the power-of-ten exponent of an infinite value never returns, because it cannot get below 10. Round10 also loses any carry that rounding the fraction pushes into the integer part. Infinity should come back with exponent 0 and stay in the mantissa, and rounding up should carry into the integer part, so both give correct results.

The exponent routine takes the absolute value, returns -20 for anything below 1e-19, and otherwise loops with d >= 10.0 until it reaches 1 <= d < 10. For an infinite d the loop condition is always true, so the call never finishes. The cleanest fix is an early check for infinity that returns 0, placed after the small-magnitude check. That leaves the infinity in the mantissa rather than forcing it into a power of ten. NaN does not enter the loop, because comparisons with it are false, so it needs no special case.

Round10 saves Integer, sets it to 1.0 so that Round works only on the fraction, and then puts the saved value back. If the fraction rounds up to a whole unit, Round has already moved Integer above 1.0, and restoring the old value throws that carry away. I will add Integer - 1.0 to the saved integer and update the doc comment to say so. Tests should check that an infinite input returns 0 from the exponent routine, and that a fraction which rounds up raises the integer part by one.